The layer properties dialog shows stale values. Its title always reads "Properties of layer -1", and the Width and Height rows start from -1. The Width and Height entries and labels are never updated with the layer's real size, even after the caller assigns the layer index and current dimensions. Users therefore can't tell which layer they are editing or what its current size is. Assigning LayerIndex, CurrentWidth and CurrentHeight on an open dialog should update the title, the entry text and the "was" label right away.

The constructor builds the title from LayerIndex and fills the Width and Height rows through CreatePropertyInput using CurrentWidth and CurrentHeight. All of that runs before any caller can assign those properties, so it always sees -1 unless the base constructor sets them. The LayerIndex, CurrentWidth and CurrentHeight setters only store into their backing fields. Nothing rebuilds the UI afterwards, and the dialog stays stuck on -1 for good.

I'll make each setter push its value into the widgets. LayerIndex rebuilds Title with the same format string the constructor uses. CurrentWidth sets mWidthEntryWidget.Text to the new value. It also sets mWidthNameWidget's tooltip to "Width (was N)", then clears that name widget and adds the same string, so the label shows it too. CurrentHeight does the same with the height widgets. I'm keeping the constructor code as it is and only rewording its comments: the -1 is now a short-lived initial state, not a lasting bug. Another option is to pass the values into the constructor. That would change the signature and every call site, and the dialog would still not refresh if the values change while it is open. Setters cover both cases. I should check that CreatePropertyInput really builds the name label as "Width (was N)", so a refreshed row matches a freshly built one. I'm assuming that from the format, not confirming it.

One edge case: the width and height setters now use the widget fields, so they must not run before the constructor has created those widgets. Callers can't reach them earlier, but a base constructor that assigns these properties would hit unset fields. That still needs a check. A test should create the dialog, set all three properties, and assert the title, the entry text, and the name label and tooltip carry the new values, not -1.